The divine (fortune) draw timer breaks when the device's region or language changes. The last draw time is saved as text in the current culture's format and read back with that same culture. If a player switches, say, from a Japanese locale to a European one, the stored date either fails to parse or is read as a different day and month. The cooldown countdown, the video-unlock check and the scheduled notification then go wrong. The saved time should read back correctly whatever region the device is set to, both before and after a change.

In DivineManager, SaveData.DivineTime is written with DateTime.ToString() and read with DateTime.Parse(), and neither call names a culture. This happens in several places: the first-run default of new DateTime(), the stamp of DateTime.Now after a draw, and the debug reset. The remaining wait is worked out by parsing that string and adding ServerKeyGet.ServerNewDivineTime. RouletVideoTimerCheck does the same, with videoTimeCorrect taken off. Both sides follow the current culture, so the round trip only holds while the culture stays the same. A region change between save and load can make the parse throw or swap day and month.

I could store ticks or a round-trip "o" string instead. But the value persists through PlayerPrefs, and the same pattern is used for LifeUseTime, LoginBonusGetDate and the ranking login day. The smallest consistent change is to pass CultureInfo.InvariantCulture to every ToString and Parse of these stored dates. That means every writer and reader of DivineTime has to change together, including the parse in NotificationController and the test setup that writes DivineTime and LifeUseTime. Otherwise a test-written string won't parse in the game code under a non-invariant culture. LifeManager and LoginBonusManager get the same treatment for their own stored dates.

A string already saved by an earlier build is in the old culture's format. That string may still fail to parse under the invariant culture on devices whose culture differs. I'm not adding a fallback here, so that still needs a look. The default DateTime stays year 1 under the invariant format, so first-run behaviour is still "available at once". In RouletVideoTimerCheck, only minutes and seconds are tested, and that is unchanged by this work.

A test should set a non-invariant current culture, such as one with day-first dates. It should stamp DivineTime the way the lottery does, then change culture and check that the remaining time is close to the server wait and that no exception is thrown. The same check should be made for LifeUseTime's restore count and for the notification scheduling on pause.